The Mac main-page helper reads the native event handle off the gesture args through reflection. It names the values it finds `npanObj` and `ncamObj`, which say nothing about what they hold. The names should describe the values so the fallback logic reads clearly and is easier to maintain, with no change in behavior.

The fallback branch asks `args` for a `NativeEvent` property through reflection. If the value is a `Foundation.NSObject`, it takes its `Handle`. If not, it tries a lowercase `nativeEvent` property the same way. The pattern variables are called `npanObj` and `ncamObj`. Both names are unclear, and neither ties back to the property it was read from, so a reader has to work out that both hold the same kind of native event. I'll rename them `nativeEvent` and `lowerCaseNativeEvent`, which matches the two property names being probed.

This is a pure rename. The property lookups, the `is` checks, the order of fallback and the assignment to `handle` all stay exactly as they are, so no behavior change needs testing beyond confirming that it compiles. Both names are pattern variables local to their `if` statements, so nothing outside this block refers to them. I'll leave `prop` and `prop2` alone to keep the scope narrow. It fits the other small naming cleanups being done elsewhere.